Every caller of the GHS label HTML builder must pass an override style, even though most have none and the documentation already says it defaults to null. Callers without a front-end style should be able to omit it, consistently with the other label HTML builders.

Today the LabelHtmlBuilderGhs constructor takes layoutComponentGhsData, layoutSettingsGhs and a required overrideStyle. It hands that style, with the component's PrintSettings, to LabelHtmlBuilderBase. The XML comment says the override style "Defaults to null: not used, use layout component", but the signature does not match. Callers that have no style from the print server still have to write null explicitly. The sibling builders (Packaging, Claim, Compendium, Allergens, Serving, Analysis, Composition, Combination) have the same required parameter. I am giving all of them a null default together so the constructors stay uniform.

Making the last parameter optional is the least invasive choice. It is more direct than adding a second constructor overload, and existing calls that pass a style or null still compile unchanged. Since overrideStyle is already the trailing parameter here, no reordering is needed. The base class probably handles a null style already, because callers pass null today, but that still needs a look. A test should construct the GHS builder without a style and confirm the output matches passing null explicitly.